Equality on the library's section classes, ComponentSection and GlobalDataSection, gives wrong answers. Two null references compare as not equal, and when either side is null, both == and != return false. Two GlobalDataSection objects whose mass and time ranges hold the same values can also be reported as different, and a difference in intensity format seems to be ignored. Library entries have the same problem with their mass and intensity data. Comparisons should follow normal value semantics: null equals null, != is always the negation of ==, and sections or entries with the same contents are equal. Code that checks for changes or duplicates depends on this.

Today both operator== implementations return true only when both operands are non-null and Equals agrees. So null == null is false. The operator!= implementations use the same non-null guard and negate only the Equals part, so any null operand makes != false as well, and the two operators stop being complements. The comments on these methods even describe this as the intended behaviour. My fix is to make == return ReferenceEquals(point2, null) when point1 is null and otherwise defer to point1.Equals(point2). Then != becomes simply !(point1 == point2), so the two operators cannot drift apart again. I still need to check that each Equals guards null through ReferenceEquals or a plain check that cannot call back into the operator forever. With the new shape, a `other == null` inside Equals ends cleanly, because a null left side short-circuits.

GlobalDataSection.Equals compares massRange and timeRange with != and ==. Since I'm reaching for structural comparison, these are probably arrays, so the check compares references and two loaded copies with identical contents never match. I'll use StructuralComparisons.StructuralEqualityComparer, which compares element by element and also copes with nulls. I'll skip writing loops by hand or calling SequenceEqual, which throws on null. The comparison chain also appears to skip intensityFormat, so I'll add that field. ANDILibEntry.Equals compares intensity and mass the same reference-based way, so it gets the same comparer for consistency.

Tests should pin down several cases. For both section types: null == null is true, null != null is false, and null against an instance gives false for == and true for !=. Two GlobalDataSection objects with separate but equal-content range arrays should be equal. Differing range contents or a differing intensityFormat should make them unequal. ANDILibEntry objects with copied mass and intensity arrays should compare equal. I should also look at whether GetHashCode still agrees with the new Equals for these types.